In the story mission list window, the box built for each mission's description is held in a single-letter local named `b`. That name says nothing about what the variable holds and makes the loop harder to read. Give it a descriptive name and leave behavior unchanged.

Inside the loop over `missions`, the code builds a `GUIMyBox` from `descRect` and the mission's `Description`. It is highlighted when the mission is neither finished nor locked. The box is then passed to `AddElementWithIcon` along with the chosen texture and the star flag. Between creation and use come several lines of icon selection, and by then a variable named `b` gives no hint of its content. I will rename it `descBox` to match the nearby `descRect`. That makes it clear this is the description box.

The variable is local to the loop body, so the only other reference to update is the `AddElementWithIcon` call. Nothing outside the method can depend on the name. Before choosing `descBox` I still need to check that no other local in the method already uses that name. No behavior changes, so no new test is needed. Building the project and opening the story window should be enough to confirm the missions still show with the same icons.